The Utilities class describes itself twice: a `//` header comment at the top of the file and the XML `<summary>` on the class. Only the summary reaches IntelliSense and generated docs. The description should live in one place that tooling reads, and nothing it says should be lost.

At the top of the file, before the using directives, a plain `//` comment lists what Utilities covers: enum access, weighted and uniform random picks, array search, save-data (de)serialization, coroutine and Spine helpers, and the wall-safe knockback tween. The class's XML summary covers different ground. It says GetIndex, GetWeightedRandomItem and RandomElement are extension methods and that the enum helpers work in declaration order. Because the header is not a doc comment, tooling never picks up the list of areas. The same pattern probably appears in other files, such as GameCenterConstants and BaseStats, where header comments are being folded into summaries.

I am moving that content into the summary as an added sentence, not dropping it, because it is the only place the class's scope is listed. Keeping two comments would let them drift apart. This is a comment-only change: no behaviour changes and nothing needs a test. I only need to check that the XML stays well formed. Using "(de)serialization" in plain text is fine there.